Our IPC remoting between the automation client and the FIT communication endpoint sometimes cannot connect, and callbacks from the server to the client fail the same way. Processes running under the same Windows user should be able to reach each other's channels in both directions.

Right now both channels are built from a property hashtable that sets only port, typeFilterLevel, name and portName. The server-side "FITCommTest" channel and the client's "remotingClient" channel both take the default named-pipe access rules. The client channel also listens for callbacks, since it has a BinaryServerFormatterSinkProvider. When the two sides run in different contexts under the same user, for example one elevated and one not, the pipe's default ACL probably rejects the connection.

The IPC channel accepts an authorizedGroup property. I'll set it on both channels to WindowsIdentity.GetCurrent().Name, which gives the DOMAIN\user form. That lets the same account connect no matter how each process was started. I'm choosing this over a well-known group like "Everyone" because that name is localized on non-English systems and would open the pipe far wider than we need. Setting it on only the server channel isn't enough, because callbacks go into the client's channel.

A test should start both ends under the same user, one of them elevated. It should confirm that the client can call the server and that a server-to-client callback arrives.